Every organ item definition passes `isPercentage : false` on each stat it adds. This hungry heart organ does it three times. The repetition clutters these short constructors and invites stale comments. The calls should state only the stat and amount, and every bonus and penalty must keep its current flat value.

Right now the hungry heart constructor adds a flat +1 to HP_MAX, +1 to MAGIC_REGEN and -1 to FIRE_SPEED. Each call passes `isPercentage : false` explicitly. The same pattern repeats across the other organ ItemDefs, and one comment even explains "because isPercentage is false". Writing the flag by hand on every call is noise, and that only works if flat is what `_addStat` already does when the flag is omitted. Before dropping it I still need to confirm that `_addStat`'s isPercentage defaults to false. If it defaulted to true, these would silently become percentage modifiers.

The fix is to call `_addStat` with just the stat and amount here and in the other organ definitions. I would not add a separate flat-stat helper, because a second name for the same call adds nothing. The negative FIRE_SPEED amount is the edge case. It must still come out as a flat reduction of 1. Comments that mention isPercentage should be reworded or dropped. A test should equip this organ and check that max HP, magic regen and fire speed change by exactly +1, +1 and -1 as flat amounts.